The attendance request services choose their permission-request email templates from a general `EmailTemplate` enum. Those template codes need to live with the workflow's own email template codes, so that the workflow layer names every template it sends in one place. Today the permission-request emails sent to the PM user, the employee and the committee member are not covered by that set. The emails must stay the same.

In this switch on privilege type, the PM user, employee and committee member cases each fetch a template through `WfCommenRepo.GetEmailTemplate`. Each passes `(int)EmailTemplate.PermissionRequest...BySignatoryEmail` along with the employee's LevelCode, defaulting to 0. The workflow enum in `DAL.Workflow` currently stops at the three promotion-request templates. I'm extending it with the permission-request, disclaimer and vacation-without-ticket codes. Once that is done, this file should refer to `EnumEmailTemplate` so all workflow templates share one source. The sibling disclaimer and vacation code does the same.

The risk is silent: the cast to int is what reaches the repository. The new members get their own numbers (4, 5 and 6 for these three). I still need to check that those values match the codes the old `EmailTemplate` enum used, or match the rows in the template table. Otherwise the wrong email goes out with no compile error. I'm keeping the call shape and the LevelCode default unchanged. A test should pin the exact template code requested for each privilege type.